The patient details control no longer fits the current patient model and database context. It still uses the old name, key, birth-date-as-text and sex fields, and the old controller classes, so it does not build. Saving is also broken. Pressing save never writes the person to the database. It reports a freshly built person, always marked as not new, instead of the one that was shown and edited. The control should show and edit patients through the current model. Save should store new patients, update existing ones (including renamed ones), and report correctly whether the person was new.

Today the control reads and writes patients through members the model no longer offers: name_first and name_last, a two-part key PK_id/PK_time, Birth as a "yyyy-MM-dd" string, Sex as an int compared against Sex_lookup, CellPhone/Email, and Profession as plain text. Its helper lists come from ProfessionsController, HandDominancesController and GenderController, and the profession prompt goes through DefDlgFactory. Several members the control relies on are also missing, among them HelperHandDominances, HelperGenders, PortraitHasChanged, FilePathOfPortrait, UpdateTableLayoutPanel, EducationID_lookup, ReadOnlyControlClick and EditPatientWidget.

The worse problem is in SaveChangesClick. After CheckSubjectInfo it raises EditingEndedHandler with GetPerson() and no argument, so a brand-new Patient is filled from the form. It passes newPerson: false and never writes the person to the database. The identity of the shown patient is lost. I need the control to remember which patient it is showing. ShowPerson will keep a reference in _person and also the first and last name as they were when loaded. I expect the update path on the context to find the stored record by those names, so UpdatePatient gets the old names plus the edited person. After a successful save the remembered names move to the new values, so a second save in the same session still finds the record. Newness becomes PatientId == 0, which is the same test ShowPerson uses to decide whether to default the birth date to today. New patients go through NewPatient, and the event reports that flag instead of a hard-coded false.

For the helper lists I'd rather not keep tables that only mirror enums. Hand dominance becomes the Right/Left names of Side. Genders become the values of the Gender enum, and HelperGenders simply shows or hides the male and female radio buttons depending on which values are present. Professions come from dbContext.GetProfessions(). When the user adds professions, each name in the union goes through CheckProfession, then one SaveChanges runs and the list is reloaded, all within one using block so the context is disposed. The yes/no question moves to MessageBoxDialog.

A few details need care. Profession is now an object, so an empty combo box text must map to null, not to a Profession with an empty id. When displaying, I use the null-conditional ProfessionId. The birth date is stored as DateTime, so I take .Date and drop the time of day from the picker. The Patient for a new record comes from Patient.CreatePatientUnsafe(), both in the new-person path and as GetPerson's fallback. ReadOnlyControlClick disables the "make changes" menu item while the save/cancel panel is visible.

Other pieces have to follow. The designer file has to wire the menu items, the save and cancel buttons and the profession Leave event to these handlers, and it has to fill the fixed handedness, education and diagnosis-group items. The Patient class needs the fields the form still uses directly: Height_cm mapped onto the metre size, the arm and hand measures, name_middle, MRN, DiagnosisGroup, Portrait_src, the index fields and PkIdIsSubjectId.

A test should pin down several things. Saving a freshly created person calls NewPatient and reports newPerson true. Saving a shown existing patient after changing its last name updates the original record, and a second save updates the same record again. An empty profession is stored as null. A female selection round-trips through Gender. The birth date comes back without a time component.